A search of the surrounding (correlated) data around a point can find objects that the map already shows on its own. Today those found objects are handed to the map as well, and clearing the search then takes away what the map was showing before. Running the search again after a clear should also still show what it finds. The map's own objects should survive a cleared search untouched, and a search should only add, and on clear only remove, what the map did not already have.

In ExtendedMapControlViewModel the correlation search turns the correlated data into views through the datum formatting service and keeps every built item that is an IMapObjectView. It does not check whether the map already has a view for that object's id. So a found view for an object the map shows takes part in the search's add and in the later clear. Remove in this control only forwards the views to the listener, and the base class declares Remove abstract, so nothing drops the control's id-to-view record either. Probably the found view also takes over the id from the map's own view on add. Then a clear removes the map's own object from the renderer, or leaves a stale record behind.

I want two guards. First, the search skips any built view whose object GetView already resolves, so the map's own view is never replaced and never handed to the clear. Second, Remove in the base control becomes a concrete virtual method. It forgets a view's id only when GetView still returns that same view, which guards against a view that another has since replaced. The extended control calls base.Remove before telling the listener. That is the safer choice over unconditionally deleting by id.

The test should add one view as the map's own, attach a listener, and let the search return a view with the same id plus one with a new id. It then searches, clears, and searches again. It must check that GetView still returns the original view afterwards, and that the listener received an Add with only the new-id view exactly twice. The second Add shows the clear forgot that view, so the repeated search adds it again.